Point-mutation targets that break a link go wrong when a chain is made of more than one peptide. When a mutation breaks a disulfide and the molecule splits into two pieces, each piece should keep every peptide of the chains it contains, and only the peptide that holds the mutated residue should change. Today a reached chain keeps only one of its peptides, a chain that is not reached can show up once per peptide, and every peptide on the mutated chain gets the substitution. The split pieces should list each peptide once, with its real sequence.

In the link-breaking branch, the locations for the two pieces are built per chain letter. For each letter in jointChainNames, the code creates a single DigestSeqLocation, loops over all of digestInfo.Locations, and overwrites that one object's ChainName, SubSequence and positions for every location whose chain name starts with the letter. Only after the loop is it added. So a chain with two peptides contributes just the last one. In my case chain B has WCCEK at 1–5 and TCR at 6–8, held together by B3–B7, and the piece keeps only TCR.

The second piece is worse. otherChainNames takes the initial of every location that is not reached, without deduplication, so B goes in twice. The same last-one-wins loop then runs once per entry, which gives the second piece TCR twice and no WCCEK. Then the substitution step mutates every location whose full chain name equals removedAAChainName. Once both B peptides are present, that test matches both, and the residue at removedAAIndex would be replaced in TCR as well as in WCCEK.

I will fix the location building first. I will create a new DigestSeqLocation inside the inner loop and add it on each match. Each piece then gets every location of each chain letter, grouped by letter and in digestInfo.Locations order within a letter. For the unreached chains, I will add a letter to otherChainNames only when it is not already there, so each peptide appears exactly once. I considered keeping one entry per location and matching the m-th location directly. Deduplicating the letters is simpler, and it keeps both parts on the same per-letter loop.

The substitution needs a way to tell which peptide on the chain holds the mutated residue. The chain name alone cannot, because both B peptides share the name "B". The removed link carries the position, though. If removedAAChainName starts with AAPosFromChainName1, the mutated end is LinkStartPosition. Otherwise it is LinkEndPosition. Dropping the one-letter chain prefix and converting gives the residue's position on the chain, for example 2 for B2. A location holds the residue when SeqStartPosition plus removedAAIndex equals that number. For WCCEK that is 1 + 1 = 2, while TCR starts at 6 and does not match. This relies on removedAAIndex being the 0-based offset within the peptide and SeqStartPosition being 1-based. That is probably how removedAAIndex is derived earlier, but I still need to check it. It also assumes the link position is a single letter followed by digits, the same assumption the chain-initial code already makes. I will apply the same condition in both substitution loops. The mutated chain can end up in either piece depending on link direction, so both need it.

For edge cases, a chain with one peptide behaves as before: one location per letter, and the substitution still hits it, because its start plus the index is the link position. A peptide on the mutated chain that does not contain the residue is now left unchanged. PredictedModification is still set the same way, and the Remove/Insert replacement itself does not change. Other code that reads these pieces probably expects one location per peptide anyway, but I should check that nothing depended on exactly one location per chain.

The test should build chain A as GCAR and chain B as WCCEK and TCR, with the internal link B3–B7 and the single inter-chain link A2–B2. It should then run again with that link written as B2–A2, so that each chain is once the first piece. It should temporarily add a C→S mutation row, remove it in a finally, and assert that the "Sub-sequence broken" targets are exactly GSAR, "WCCEK TCR", GCAR and "WSCEK TCR", compared in sorted order. That pins down three things: both B peptides stay together, nothing is duplicated, and only the mutated peptide changes.